When the program starts with a custom ping-area background colour saved in its settings, the graph does not come up in that colour. Everything else restores correctly, but once pinging starts the graph area still shows the old background instead of the saved one. That makes a saved colour look as if it was ignored, and it can clash with the ping-quality colours drawn on top. The graph should use the saved ping-area colour from the first moment it is drawn after loading settings, with no need to change the colour again by hand.

The settings loader applies values in a fixed order. It sets the ping-quality thresholds, then the mode options, including Mode_VisualMode_ComboBox.Text and PingValues_Size_NumericUpDown. After that it reads the colours: good, then bad, then the ping-area colour through PingAreaColor_Change, then the status-area colour. The problem is that setting the visual mode combo box clears the graph in the ping area. At that point the ping-area colour has not been read yet, so the graph is cleared with whatever colour was active before, probably the default. Applying the saved colour afterwards updates the stored colour, but the graph that has already been cleared keeps the old background, and that is what shows once pinging starts.

The simplest fix is to read and apply the ping-area colour before the mode options, right after the bad-threshold NumericUpDown. Then the clear triggered by the visual mode already sees the right colour. I could instead force an extra clear or redraw at the end of loading, but that adds a second clear and keeps a hidden ordering trap in place. Moving the read keeps one clear and lets the order state the dependency. I'll add a comment saying the ping-area colour has to come before the visual mode, so nobody moves it back. The existing note about colours coming back as R, G and B at indexes 0 to 2 in "R,G,B" form belongs with the first colour read, so it moves up with it.

Nothing about parsing changes. Each part still has to be 0 to 255 or Color.FromArgb throws, just earlier in the sequence now. I should still check whether PingAreaColor_Change depends on anything set later in the loader, such as the _pingAreaDiff value that comes from a mode control, and whether the good, bad and status-area colours have a similar dependency on the visual-mode clear.

The test should load settings with a ping-area colour of 10,11,12 and press Button_Start. It should then check that a graph pixel in the last column, at row 100, comes out as exactly that colour. That confirms the background the user actually sees after starting, not just a stored field.